In UIBase, HideMaterial and RecoveryMaterial take a rotation pair whose first parameter is angleX, but the second has an unclear name, aiteY, that does not say what it is. It is in fact the Y angle that both methods apply to each affected transform. Anyone reading the signatures, or getting parameter hints in an editor, has to dig into the body to learn what it means. The second parameter should read as the obvious partner of angleX. Behaviour, defaults and call sites that pass values by position must stay exactly as they are.

Both methods walk a Transform hierarchy. HideMaterial gives each Graphic a material with _Alpha set to the given alpha. RecoveryMaterial puts back the copies kept in materialDic. Either way, each affected transform is then snapped with DORotate to a Vector3 built from angleX, the second angle parameter and 0, using a duration of 0. Objects whose names match the "Icon"/"BG" checks are left as they are, and the method returns before looking at their children. Otherwise each child is processed and the method recurses, handing the same angle values down. The second angle is currently named aiteY. The name tells a reader nothing, even though its role is simply the Y component of the rotation.

I am renaming it to match angleX, and that is all. Every place that reads it changes with it: the DORotate calls on both the parent and child paths, and the recursive calls in both methods. I am not adding a Vector2 or Vector3 parameter, even though the two ints together with the hard-coded 0 suggest one. That would change the signatures and force every caller to change, which is more than a naming fix calls for. The defaults stay the same: 180 for HideMaterial and 0 for RecoveryMaterial. That keeps the existing hide-by-flipping behaviour.

The one way this can break anything is a caller that passes the argument by name, such as aiteY: 180. In C# that call would stop compiling after the rename. I still need to search the project for named uses of aiteY and update them. Calls that pass by position are unaffected. I am making the same kind of tidy-up in a few other classes, replacing names like run, fir, ouAudio and dq with descriptive ones, so this fits a wider clean-up.

Nothing should change at runtime. A test worth keeping is to call HideMaterial and RecoveryMaterial on a small hierarchy, with and without an explicit Y angle. It should check that the affected transforms reach the expected rotation. It should also check that the alpha and stored materials are applied as before, and that nodes matching "Icon" or "BG" are handled exactly as they are today.